The date/time visual element still talks to the shared base types through their old, opaque member names. It uses the old request type and its fields in its info-request override, and the old flag fields in its input handling and input-enabled check. The base library now exposes these types and members under descriptive names, and other elements are already being moved over, so this element no longer compiles against the base. It should build again and read clearly against the renamed request type and flag structure, with its runtime behaviour exactly as it is today.

Today `aou` takes a request of type `Dt` and compares its `afl` field against `Cs.bjf`, or against `Cs.yy` and `Cs.bbf`. It writes the focus-like flag `gxr.agy` into `aff` as a DWORD, and it only acts on the clear branch when `aff == 2`. The input handler and the input-enabled check both gate on `gxr.ue` and `gxr.agy`. With the base types renamed, `Dt` becomes `ElementInfo` with `RequestedInfo` and `Param1`, and the flag structure `Ef` becomes `ElementFlags2` with `ue` and `agy` now called `IsEnabled` and `IsFocused`. None of these old identifiers resolve any more.

This is a pure rename, so I am substituting names one for one. I am not touching the logic. The override's parameter type has to match the base signature exactly, so `aou` takes `ElementInfo`. Every read and write of `afl` and `aff` maps to `RequestedInfo` and `Param1`. Every use of `agy` and `ue` on `gxr` maps to `IsFocused` and `IsEnabled`. The operators stay as they are: the non-short-circuit `|` and `&` in the input handler and the enable check, the `0xFFFFFFFFL` mask, and the `2L` comparison. I could add wrapper properties that keep the old names alive. That would only spread two vocabularies through code that is already hard to follow, and the sibling elements are being moved straight to the new names.

Some comments in this file still say "ue or agy". Those probably need a look so they match the new member names. The other datetime implementation, the frame element fields and the wincontrols field declarations switch from `Ef` to `ElementFlags2` in the same pass. Any remaining references to `Dt`, `Ef`, `afl`, `aff`, `ue` or `agy` elsewhere in the project still need a search. Casts from `__getDeepCopy` have to name the new type too.

A test should pin down three things. A request whose `RequestedInfo` equals `Cs.bjf` gets `Param1` set to 1 or 0 from the focus flag and returns `Cs.zf`. A request for `Cs.yy` or `Cs.bbf` with `Param1` other than 2 returns `Cs.aqd`. Input events and the input-enabled check are still ignored whenever either flag is set, exactly as before the rename.